Many dialogs reached through My.Forms do nothing today. Names such as NotificationForm, ExportReportForm, ReasonPromptForm, ReasonDialog, CheckOutForm, ChangeUnitDialog, PhoneEditForm and EmailEditForm, plus about a dozen more, are placeholders with no form behind them. So the phone and email edit buttons, the unit change, the check-out folio, the reason prompts and the scheduled notifications and exports never open, and usually only log an error. The program already has forms that do each of these jobs. Each name should hand out a real, working instance of the matching form, and callers should be checked by the compiler.

In the My.Forms block, a long run of names is declared as plain `Object` auto-properties. The comment above them says no class of the program has these forms, that there is no instance to hand out, and that clearing one does nothing. Callers still use them as if they were forms: SchedulerHost calls `NotificationForm.ShowReport` and `ExportReportForm.ExportReport`, TapeChartForm runs `CallByName` on `ReasonPromptForm` and `CheckOutForm`, ReservationForm drives `ReasonDialog` and `ChangeUnitDialog`, and AddressEditForm2 calls `PhoneEditForm.EditPhone` and `EmailEditForm.EditEmail`. These are late-bound calls on properties that are probably still Nothing. They fail at run time and land in the callers' Try/Catch blocks, which pass the message to `AppState.HandleError`, so the user sees no dialog.

Each of these jobs already has a form in the program. The reason prompt is `TextInputForm`, the folio is `CheckOutFolioForm`, unit change is `UnitChangeForm`, phone and email editing are `PhoneNumberForm` and `EmailEditDialog`, notifications are `ReceiptReportForm3`, and the export is `ReportViewerForm7`. The rest map the same way, through `TaxExemptForm2`, `GridReportForm3`, `GridReportForm`, `StayHistorySearchForm`, `UnitSelectionForm`, `ChargeEditForm`, `GuestDetailsForm3`, `HouseKeepingTaskDialog`, `ReportViewerForm2`, `ExpireDateDialog`, `GuestListDialog` and `PostingDialog`. I'll turn each placeholder into a strongly typed property whose getter and setter forward to the existing default instance, in the style of the `fmGuestLedger` property already in this file. Setting a name to Nothing then clears the real default instance, and TapeChartForm's comment expects exactly that: the next access builds a fresh prompt form. `GetGuestLookupForm`/`SetGuestLookupForm` and `GetUnpostedCallsForm`/`SetUnpostedCallsForm` become a typed function and sub pair, like `GetGuestDocumentForm`.

I could create new classes under the old names, but that duplicates forms that already work. Renaming the existing forms would break every other place that reaches them by their current names. Keeping the aliases typed as `Object` would keep late binding, but typing them lets the compiler catch wrong member names. There are wrong names today: the real forms expose `ShowReceipt`, `ShowReport`, `ShowPhoneDialog`, `ShowEditDialog`, `ShowUnitDialog`, `ShowInputDialog`, `SetMode` and `GetSelectedStatus`, not the names the callers use. The `CallByName` sites in TapeChartForm get no compiler check, so `ShowInputDialog` and `ShowFolioDialog` there need a careful look by hand. The callers of the other aliases also need checking for the same kind of mismatch.

Several names share one instance: `CheckOutForm`/`IndividualFolio`, `ReasonDialog`/`ReasonPromptForm`, `CMA`/`SearchForm` and `GuestEntryForm`/`SharedGuestForm`. Clearing one clears the other, and two callers can't hold separate copies at once. That seems acceptable for modal, short-lived dialogs, but it's worth keeping in mind. NotificationForm's argument order, with recipient ahead of eventId, is already noted at the call site and should be confirmed against `ShowReceipt`.

Some names stay as they are. `fmAdvGuestSearch` and the `GetHouseKeepingUnitAssignmentForm`/`SetHouseKeepingUnitAssignmentForm` pair still have no form. They currently sit under the "out of the build for now" heading, which is wrong, so I'll move them into the no-class list as `Object` stubs. The `RegistrationForm` comment refers to `ChargeEditForm` as reading the same name as the registration card. Now that `ChargeEditForm` is reachable as `GroupLockForm`, that remark no longer fits, so I'll shorten the comment to the licence-notice note.

A test should check four things. Each alias returns a non-Nothing instance of its mapped type. Assigning Nothing and reading again yields a fresh instance. Paired aliases return the same object. The typed calls compile and reach the renamed methods. It should also confirm that the leftover `Object` stubs still return Nothing.